Two item classes carry identical copies of the drawing code, including the timed-out blink rule: an item blinks every two updates once its timer is at 120 or below. Having this twice invites the copies to drift apart. The behaviour should live in one place and look exactly the same for both item types.

Right now each item subclass's Draw checks whether it should be visible. It draws if _timeOut is false, or if _timeOutTimer / 2 % 2 == 0, or if the timer is above 120. When it does draw, it uses the animation's current frame: Item1 is the source rectangle and Item2 is an offset added to _position. The depth is .15f. The two copies match character for character. The fields they read, _timeOut, _timeOutTimer and _position, already live in the shared base class beside the collision code. So the base class is the natural home for this logic.

I'll add a protected helper on the base that takes the sprite batch, texture and animation, and have both Draw overrides call it. I'm passing the texture and animation in rather than assuming base fields for them. That way I don't have to move the subclasses' _texture and _animation fields or decide whether every item animates. The base needs the Graphics using directive. A test should pin down visibility at a timer of 121, at 120, and on alternate two-tick phases below 120, and that untimed items always draw.